Two problems show up on the map screens. On the global map, a locked country still shows its open icon. Only the pin changes to its closed art, so a player cannot tell at a glance that Japan is not available yet. On the Japan level map, a building whose fences have already dropped plays the fence-removal animation and sound again after the game restarts. Russia's map already remembers this. Japan's map should also remember it across restarts. Both cases need map-screen tests so they do not come back.

In GlobalMapManagerScript, the branch for a locked country sets the pin to russia_pin_close or japan_pin_close and renames the icon to the "_close" name. Before renaming, it assigns russia_icon_open or japan_icon_open as the icon's sprite, so the locked icon looks unlocked. The fix is to use russia_icon_close and japan_icon_close in those branches. The test setup in MapScreensTests currently gives only the open icon a sprite. I add a distinct iconClosed sprite, wire it into both close fields, and assert that the Russian icon shows iconOpen and the locked Japan icon shows iconClosed. A mix-up between the two would then fail the test.

The fence problem is in MapBuildScript. When a building starts dropping its fences, it persists firstOpenLevel under a "bob4_ru_firstOpenLevel" key, but only when the season is "russia". For Japan the flag changes in memory and is never saved. After a restart, initVariables_japan probably reloads the old value, and the building replays its unhide sequence. I mirror the Russia branch with a "bob4_jp_firstOpenLevel" key. I still need to check that this prefix matches exactly what initVariables_japan reads back. A season-generic key would be tidier, but it would change Russia's existing saved key, so I keep the explicit per-season branch. I also do not touch France here.

The new test covers the full cycle. It saves Japan progress so level 2 is newly opened, initializes Japan, and opens the level map. It asserts that the unhide clip played on MapBuilds and that levelBuildNumber2 sits at -20, which marks the start of the drop. Then it restarts, initializes Japan again, reopens the map, and expects build2 to report "open" with levelBuildNumber2 already at 0. That is the state that only holds if the flag survived the restart.

For related tests, LevelRig now calls initVariables_russia and initVariables_japan for those seasons, so level scenes load their data the same way the global map does.